The btp_IsAssignable body in the ViewerSettings wrapper is indented one level deeper than its signature and the surrounding methods, so it reads like it sits inside another block. Align it with the rest of the file, with behaviour unchanged, so the wrapper source stays uniform and easy to review.

Today btp_IsAssignable for GroupDocs.Viewer.ViewerSettings pushes its try block, the "is not" check, both returns and the two catch clauses one level deeper than the neighbouring method above it, whose catch line sits at the same depth as the signature. Nothing in the logic is wrong. It returns 0 when the resolved instance is not a ViewerSettings and 1 when it is. A PyInterruptContextException returns -1, and any other exception is reported through ExchangeHost and also returns -1. The only problem is the misleading nesting. The same drift appears in the Metered and License wrappers and in several tab-indented wrappers elsewhere, so I am fixing all of them together rather than one file at a time.

I only pull the body back to the file's existing indentation. I am not restructuring the check or flipping it to the positive "is" form that other wrappers use, because that would turn a whitespace cleanup into a behaviour review. The braces, conditions and return codes stay exactly as they are. Existing tests on the 0, 1 and -1 return paths should pass untouched, and no new test is needed.